The Memo tab in contract detail is out of step with the shared grid library. It still targets the older report grid, its old parameter names and its old column-visibility argument, so it no longer builds or binds against the current grid API. The Appointment and Assigned Object tabs are being moved to the current grid at the same time. The Memo tab should match them. It should show the contract's in-memory memo list with visible Title and Notice columns at their existing widths, and it should keep reporting its row count to the parent tab.

Today the memo tab opens `Controls.Controls.DRARIRAGrid.DRARIRADxReportGrid<ContractMemoIOModel>` from a render tree. It passes `IsDetailTab`, the memo list as `LstDataInMemory`, the grid setting as `GridSetting`, the contract's nullable `PKID` as `ParentID`, and `CountChanged` as a raw value. Its column builder calls `GridColumnSettingList.Add` with `display: true`. It also imports `DRARIRA.AssetDesk.Contract.Controllers` and `DRARIRA.Controls.Controllers`. The grid library has moved on, and the sibling tabs now use `DRARIRADxReportGridTValue<T>`, so these names no longer line up.

I will follow the pattern those tabs use. The grid becomes `DRARIRADxReportGridTValue<ContractMemoIOModel>`. I set `UseMyDataSourceOnlyIfSet` to true and pass `LstContractMemoInfo` as `MyDataSource`, so the grid still prefers the in-memory list when one is set. `gridSetting` goes in as `GridSet`. The parent ID parameter has no counterpart in the sibling tabs' new calls, so I drop it rather than invent one.

`CountChanged` needs care. `AddAttribute` takes an object, so a type mismatch would not be caught at compile time. It would surface at runtime when the component sets its parameters. The sibling tabs wrap it with `EventCallback.Factory.Create<int>(this, CountChanged)`, which implies the grid now expects an `EventCallback<int>`. I do the same, and that also re-renders this component when the count changes. Skipping sequence number 8 is fine because Blazor only needs the numbers to increase.

For the columns, `display:` becomes `isVisible:`, with the widths kept at 150px and 500px. The using for `DRARIRA.AssetDesk.Controls` replaces the two controller namespaces. I should still check that nothing else in the file depends on those namespaces. A test should render the tab with a populated memo list and with a null one. It should check that Title and Notice appear at their widths, and that the grid uses the in-memory rows when they are set. It should also check that the parent receives the row count through `CountChanged` without a parameter-type exception.